The embedded local HTTP server class has accumulated noise: fully qualified generic collection and thread-pool names, explicit widening casts inside Math.Min calls, and a throwaway copy of the accepted client just to queue it. It makes the file harder to read and review. I want it tidied into plain, idiomatic C# with exactly the same runtime behaviour: same connection handling, body reading and file streaming.

The accept loop copies `client` into `captured` before handing it to `System.Threading.ThreadPool.QueueUserWorkItem`. That copy only matters if one variable is reused across iterations. `client` is probably declared inside the loop body, which I need to confirm, so each lambda already gets its own instance and can close over `client` directly. `Thread` is already used unqualified for `acceptThread_`, so `System.Threading` is probably imported and `ThreadPool` can drop its prefix. For `mime_`, I import `System.Collections.Generic` once and write `IDictionary`/`Dictionary` plainly. The `OrdinalIgnoreCase` comparer stays.

The `(long)` casts in `Math.Min` are redundant. `already` is an int from `Math.Max(0, ...)`, and `remaining` is a long. If `len` is also a long, as the old cast suggests but I still need to check, C# widens the int argument and picks the long overload anyway. The `(int)` cast on the result stays, so `copied` and `want` keep their types and values. I am keeping this to readability only, so no restructuring of the read loops. A quick check should confirm that requests with a partial body already in the header buffer, and files larger than one `StreamChunkSize`, still round-trip identically. A separate comment in the paths code also drops a stale "phase B" label.